When a user clears the title in the document settings dialog, leaving only blank text, and confirms with OK, the previous title should be kept: the name of the document's folder. Nothing checks this today, so an empty or whitespace title could be saved without anyone noticing.

The existing dialog test already edits voices and exceptions and checks that they reach frmMain.documentSettingsXml. The dialog's handling of a blank textBox_Cim is not covered, and I still need to read the OK handler to confirm what it actually does. The comment I am writing states the expectation: an emptied title falls back to the earlier one, which for the test document is the folder name "Névtelen". If the handler only tests for an empty string, a single space would get through. So I set the text to " " and not to "", which tests that whitespace counts as empty.

I extend the same test instead of writing a new one, because the dialog is already open and the document is already loaded. After clicking button_Ok, I read Settings//Document//Title and assert it equals "Névtelen". If the handler turns out to save the blank text, I will fix it there. I do not plan any other change alongside the test.